Removable-drive firmware updates only work against a real drive letter such as "E:". This means the file-copy and archive mechanisms cannot be exercised in automated tests without real hardware. We want the removable adapter to also accept an ordinary folder as its target. Opening, formatting and ejecting should then behave sensibly for a folder: it is emptied instead of formatted, and nothing is ejected. This lets tests point it at a temporary directory.

Today RemovableDataAdapter assumes TargetDrive is a drive letter. IsOpen checks Directory.Exists on TargetDrive with a backslash appended. FormatDrive queries Win32_Volume by DriveLetter through WMI. Eject opens \\.\ plus the drive name through CreateFile. Given a temp folder path, the WMI query finds nothing and the device handle is meaningless, so the update mechanisms that write files onto the target cannot run. Appending a backslash to a full folder path is at least redundant. I want tests that give the adapter a fresh temp folder, seed an old file, run an update, and then check that the firmware landed and the old file is gone.

I'll treat a target as a drive letter only when it is exactly two characters with a colon second. Everything else is a folder. For a folder, IsOpen checks the path as given. FormatDrive empties it by deleting every file and recursively deleting every subdirectory, then reports success. That mirrors the "fresh file system" semantics that callers rely on, without going through WMI. The folder-path branch sits inside the existing try, so a failure there is probably reported the same way the drive path reports one. Eject on a folder has nothing to release, so it just reports whether the folder still exists. Tests should confirm three things: stale contents are removed, written firmware ends up at the expected path, and a whole update run reports success with progress reaching 100.